The tabs in windows that use the shared tab bar are moving from a top-level `tabBar` node to a `TabPanel/TabBar` child. This holds for the mission window (`SingleDailyMissionPanel(Clone)`) and for the social window. The story guide for mission 1011426 ("更多任务") points at a tab under that path. Scripted UI tests that click tabs by their old path no longer reach the buttons, so they stop exercising the account report, mission tracking, mail and title flows. Every click path needs to follow the real hierarchy again.

These tests drive the game by full hierarchy paths. One opens OptionsBtn and clicks `SingleDailyMissionPanel(Clone)/tabBar/4TabButton_Tab_Sys_Account` to reach reportBtn. Another opens renwu and clicks `SingleDailyMissionPanel(Clone)/tabBar/2TabButton_Tab_Daily_AcceptedTask` before pressing trackBtn on a PlayerAcceptedItem. The mission window now puts its buttons under `TabPanel/TabBar`, and the story guide test already looks up `TabPanel/TabBar/2TabButton_Tab_Daily_AcceptAboutTask`. So the old paths probably resolve to nothing. If a click finds no object, the report and trackBtn steps that follow never run, and the assertions fail or pass for the wrong reason. For example, `Assert.DoesNotContain("SingleDailyMissionPanel", screen)` could hold only because the panel never opened properly.

I am updating the path strings instead of adding a fallback lookup in the click harness. The tests should pin down the real hierarchy, and a tolerant lookup would hide the next regression. The child names stay the same (`4TabButton_Tab_Sys_Account`, `2TabButton_Tab_Daily_AcceptedTask`); only the parent segment moves. The same edit is needed in the other tests that click mission, title, account and social-mail tabs. There is also a new test that opens the mission window from the guide's MissionBtn/Button. It should assert that the 已接 tab label under `TabPanel/TabBar` and the accepted mission's description both appear on screen.